The seeded IR-GPFS reporting taxonomy has no separate statement lines or disclosure notes for inventory and for property, plant and equipment. The only notes are the accounting policy, cash and revenue notes, so the fixed-asset schedule tests have to map an asset's cost and accumulated-depreciation accounts onto the cash line and read them off the cash note. That misrepresents a real statement of financial position. We want the taxonomy to carry inventory and fixed-asset lines, each with its own note after revenue. The tests must then match the new line count and note order, and use the right notes.

The tests now pin the seeded taxonomy at 20 lines. That count is checked in the readiness status, the calculation result, the persisted run lines and the presentation snapshot line count. A disclosure package currently builds exactly three notes, "N-POLICY", "N-CASH" and "N-REV", and a rebuilt package reports NoteCount 3. The helper NoteOfYearAndJanuary always picks the "N-CASH" note. AssetYear maps its fixed asset's cost and depreciation accounts to "FS.SFP.A.CASH". So the asset movement schedule is tested through the cash note only because no fixed-asset line exists to attach it to.

The real gap is in the seed data. The taxonomy needs an inventory line and a fixed-asset line, with "FS.SFP.A.PPE" as the fixed-asset line code, and each line needs its own disclosure note. Once the seed is extended, every count tied to the taxonomy moves from 20 to 22: status.TaxonomyLineCount, result.CalculatedLineCount, the SelectRunLines count and snapshot.LineCount. The profit-and-loss slice stays at 3 lines, and its amounts 500, 200 and 300 are still asserted. The formula count stays 2, and the single validation rule is still "FR-V-SFP-BAL". That fits both new lines sitting on the balance-sheet side, with no new totals or checks.

For the notes, I expect "N-INV" and "N-PPE" to be appended after "N-REV", giving five notes in that order. Appending keeps the existing positions stable, so notes[1] is still the cash note with NoteNo 2, two source articles and a schedule available. The rebuilt package's NoteCount becomes 5.

I considered leaving NoteOfYearAndJanuary hard-wired to the cash note and adding a second helper for the fixed-asset case. A code parameter is the smaller change. It defaults to "N-INV", and AssetYear passes "N-PPE" explicitly. Changing the default away from cash means every caller that relies on the default now gets the inventory note. I still need to go through those callers and confirm their assertions hold for the inventory note. Those callers probably test movement-style schedules, which belong to inventory rather than cash. If any of them really depends on cash behaviour, it should pass "N-CASH" explicitly. I also update the helper's summary so it no longer claims to return the cash note.

AssetYear now maps both the cost and accumulated-depreciation accounts to "FS.SFP.A.PPE" and reads the "N-PPE" note. Its summary should describe the accounts as mapped to the fixed-asset line and its note, not as riding on the cash note. The vouchers stay as they are: a 1000 purchase and 100 of depreciation in January, then 50 of depreciation, a 300 addition and a 200 disposal. That keeps the expected schedule figures unchanged; only the line and note they flow through changes. One edge case is the 200 disposal debited to y.Cash. Cash was previously the same line as the asset accounts. Now the asset accounts are separate, so cash balances and the PPE line total differ from before, and any assertion on line totals in the asset tests needs checking.

The tests should pin down four things: the 22-line taxonomy across status, calculation, run lines and snapshot; the exact five-note order with cash still second; a rebuilt package carrying five notes; and fixed-asset schedules resolving through "N-PPE" rather than cash.